The boot scene's UIImageHandler is built with no pack artwork names, so the store and the account tab cannot draw the pack icon for their pack type. The test scene should give the handler the bundle artwork name for that type, as the real scene does.

The scene-building helpers already hold the account's part of the scenes: the UI manager's colour scheme, a graphic for the colour setter, and the inventory panel's tabs and row prefabs. The boot objects are still made in place with a bare `new GameObject("UIImageHandler", typeof(UIImageHandler))`. That leaves `BundleTypeSpriteNames` unset, so looking up the pack icon for bundle type 1 probably finds no name and no sprite. I will add a static `ImageHandler()` next to the other helpers. It builds the same object and sets index 1 to "commander_pack". The boot list will call this helper instead of building the bare object.

Setting the entry in the helper means every scene that needs the handler gets the same setup. The alternative, setting it in each test, would spread the setup around. I assume `BundleTypeSpriteNames` is an array or list long enough to hold index 1 once the component exists; I still need to check that. A test should show that the store's and the account tab's pack icon resolves to "commander_pack".